The dungeon code keeps two views of the item selection dialog model. The older DungeonItemSelectionAndOperationDialog is superseded by the one in DungeonItemSelectionDialog.2.cs, and keeping it compiled invites confusion and maintenance drift. The old view should stop taking part in the build, while the other types in its file keep working.

This file declares DungeonItemSelectionAndOperationDialog, bound to DungeonItemSelectionDialogModel through DataContextType. The view in DungeonItemSelectionDialog.2.cs is the one actually in use. As long as both compile, anything that resolves views by model type may have two candidates, and the old class still has to keep up with model changes. The same file also holds DungeonCrystalSelectionContent and possibly more types, so deleting the file is not an option, and cutting the class out is a bigger step than I want right now. I'll wrap just that class in an #if false block with a comment naming the active file, and put the #endif right before DungeonCrystalSelectionContent so that class and what follows it still compile.

I'll need to check whether any prefab, scene or code still references DungeonItemSelectionAndOperationDialog by name. Unity will leave a missing-script component on any prefab that uses it. The new DungeonMenuDialog is being added at the same time and probably takes over the menu role, but its wiring needs its own look. Testing should confirm the project compiles and that opening item selection in a dungeon shows the .2 view.